The print server and the apps that send it jobs have to agree on the named pipe's name and on the design codes ("BILL", "ORDER"). Today the server types these values in by hand, so if either side changes, jobs silently stop arriving or land in the default branch. The server should use the same shared definitions the senders rely on, so both sides cannot drift apart. While touching this, the loop variable named as if the payload were JSON and the vague `test` switch are misleading and should read for what they are.

Right now `Main` opens a `NamedPipeServerStream` under the literal "minetra-printing-pipe". It collects bytes until the text has at least 7 '|'-separated fields and ends in "True" or "False", then hands it to `PrintInfo.Deserialize`. `Print` switches on `printInfo.DesignCode` against the literals "BILL" and "ORDER", and `TestPrint` builds a sample job with "ORDER". None of these strings is tied to what the client actually sends. A typo or a rename on either side still compiles and only shows up at run time, as a client that cannot connect or a job that falls to `default`.

The project already has `SharedConsts.PrintingPipeName` and a `DesignCode` type. I want the server to reference those and drop its own copies. I'd rather not add a second private constants class in this file, because that would still leave two sources of truth. I need to confirm that `SharedConsts.PrintingPipeName` really holds the same value the senders use. If it differs from the current literal, deployed clients would stop connecting. I also need to check how `DesignCode` is defined. Switch case labels must be constant expressions, so its members must be `const` strings or enum values, not `static readonly` fields. If it is an enum, `PrintInfo.DesignCode` has to be that enum too, and `Deserialize` has to parse it from the pipe text. Then the wire format must still carry "BILL"/"ORDER", or the senders must switch in step. Both `case` labels and the `TestPrint` initializer change together, so the sample job stays valid.

The renames are small but worth doing. `receivedJson` is not JSON; it is a '|'-delimited record, so I'll call it `receivedText`. `test` is a mode switch set to 0 or 1, so it becomes `testMode`, which also reads apart from `printTest`. The framing logic, the buffer handling, `received.SetLength(0)` and the report names "IDRestaurantYazdir" and "IDRestaurantYazdirMutfak" stay exactly as they are.

A test should cover three things. A job whose design code is the shared Bill value must go to "IDRestaurantYazdir". One with Order must go to "IDRestaurantYazdirMutfak". Anything else must still hit `default`. A round trip through `PrintInfo.Deserialize` with a realistic pipe string should show that the design code parses to the same shared values. A simple client connecting via `SharedConsts.PrintingPipeName` should reach the server.